Every spreadsheet export repeats the same block for saving the workbook: on failure it closes the wait box, writes the error and stack trace to the log, warns the user, and skips opening the file. These copies can drift apart. Every export should handle a failed save in one shared, identical way, with no change in what users see.

In this file, each export opens an HourGlassMessageBox and wraps workbook1.SaveAs(XLSXfilename) in a try/catch. The catch closes the box, calls WriteErrorLog with the message and stack trace, calls OnWarning with "Error saving file: " plus the filename, and returns. On success the caller closes the box and calls Process.Start. The same block appears in several other exports, differing only in variable names. I plan to move it into one private helper that takes the workbook, the filename and the wait box, and returns false after handling the failure. Each caller then returns early when the helper gives false.

I keep the success-path Close and Process.Start in the callers rather than in the helper. Some callers have comments or blank lines between those steps, and this keeps the helper's job to saving. The box also stays created at each call site, because its creation comes before the save and the variable names vary. The helper has to be reachable from every file that uses it. They probably share a partial class, but that still needs a check. Tests should confirm that a failed save closes the box, logs, warns with the same text, and does not open the file, and that a successful save still opens it.